The service layer no longer builds against the current shared and communicator definitions. The communication-status check and the entity-received event refer to a status value and an event-argument type that no longer exist. It needs to compile again so recorded sessions can be replayed and tested.

Today the control-unit handler stops the DVM Chiller outdoor read-request broadcast by comparing ServiceManager.CommunicationService.Status with CommunicationStatus.Replay. It also raises EntityReceived with a generic DataEntityEventArgs<ControlUnit>. Neither name fits the current definitions. The status enum used around the code has members such as Connected, Disconnected, Started and ReplayFinished, and the value for a replay in progress is OnReplay. The event-argument type that carries a ControlUnit plus the DataEntity is DataEntityEventArgs1. That name is unclear, but it is the type on offer, so I switch both the event declaration and the place that raises it to it. Keeping the generic form would mean defining a type elsewhere, and I would rather not do that from here.

The guard has to keep its meaning: while a replay is running, nothing is sent on the bus. The check now excludes only OnReplay, so I still need to look at how the broadcast behaves once Status becomes ReplayFinished. Subscribers to EntityReceived probably need their handler signatures updated. A test should replay a short record, wait for ReplayFinished, select the first ControlUnitAdded unit, and check that entities reach the display.